The debug window's status message about truncated logs checks hard-coded numbers (10000 entries, 1000000 bytes) that can drift from the limits the session view and session reader actually enforce. The warning should be driven by those real limits, so it appears exactly when truncation happens.

The status handler for the selected tab compares `view.LogEntryCount` against a literal 10000 and `view.ElvazoSession.LastFileLength` against a literal 1000000. The entry cap and read cap are really decided in `ucElvazoSession` and `ElvazoSession`. If either of those is tuned, this check silently disagrees with them and the user sees a misleading message or none at all. I want one source of truth, so I'm giving `ucElvazoSession` a public `MaxEntries` and `ElvazoSession` a public `MaxRead`. The view and the reader will use those values internally, and this handler will compare against them. I'm keeping the comparison operators as they are: `>=` for entries, `>` for bytes.

The German message texts still spell out 10'000 lines and 1 MB. They stay correct only while the constants keep those values. I'll note that, or consider formatting them from the constants later. A test should confirm that a session with exactly `MaxEntries` entries shows the line warning, and that a file one byte over `MaxRead` shows the size warning.